The tip-entry model's record-building code casts every property to the type it already has before storing it in the record dictionary. The noise hides which conversions matter. Drop the redundant casts, as in the sibling RMS models, without changing what gets stored.

Right now the save path assigns `(int)TransactionEntryId`, `(int)TransactionNumber`, `(Guid)RmsTenderEntryId` and `(decimal)TipAmount` into `record`. The comments beside them say the ids are never null and an unset `RmsTenderEntryId` is saved as `Guid.Empty`, so these properties are probably already non-nullable `int`, `Guid` and `decimal`. If so, each cast is a no-op, and dropping it boxes exactly the same value and type. I am doing the same cleanup in the other RMS models. The one cast I would keep elsewhere is an enum-to-int cast, because it really changes the stored type.

The risk is a property whose declared type differs from its cast, such as a `long` or a nullable. Removing the cast would then silently change the boxed type, and the getter that reads it back could throw. So I still need to confirm each property's declared type before removing its cast. The existing try/catch and the comments stay as they are. A test should save a populated and a default instance, then assert the record holds boxed `int`, `Guid` and `decimal` values, with 0 and `Guid.Empty` for unset fields.